When I save the web application options, the save reports success even if one of the two settings fails to write, either the options flags or the resource version. The save should report success only when both writes succeed, so a partial failure is noticed.

The save method builds the options flags from the checkboxes, including clearing IsCaschWebPageTemplate. It then calls UCDetails.BLVariableRepository.Set twice, once for WebApplicationOptionsFlags and once for ResourseVersion. It folds each result into result with |=. With OR, any single true makes the whole save look successful, so a failed write is hidden. What we want is "everything succeeded", and that is an AND, so I switch both combinations to &=. Both Set calls still run, because the compound assignment evaluates its right side every time. No short-circuit skips the second write.

For AND to work, result has to start as true before these lines. If it starts false, or comes from earlier code that used OR logic, every save will report failure. I still need to check how result is initialised higher up in the method, and how callers react to a false return. A test should check three cases: when both Set calls succeed the method returns true, when either call fails it returns false, and in every case both writes are attempted.